When the same predictor instance runs PredictReplacementDate more than once, the UsedLinear flag stays true from an earlier run that fell back to the linear result. As a result, the backtest and the visualization pick the linear series even when the cyclic prediction was used. Each prediction should report only its own outcome.

UsedLinear has a private setter and starts out false. PredictReplacementDate sets it to true when it replaces the cyclic result with the linear one, and nothing ever sets it back. On a reused instance, such as a backtest that predicts repeatedly from different start dates, one fallback makes every later prediction look linear. The related analytics predictor has the same flag with the same fault, and a comment there already says so. That one needs the same reset, and its comment should go.

I reset the flag at the top of PredictReplacementDate. I prefer this to clearing it in the cyclic branch, because an early return or a new branch could skip that clear. I also update the doc comment so it says the flag is cleared at the start of each prediction. A test should run one prediction that falls back to linear and then, on the same instance, one that does not. It should assert that UsedLinear is true after the first run and false after the second.